The WPF app needs jobs that the service interface does not offer today. It cannot ask whether a scenario changed since it was loaded, delete one game session, or clear the statistics history. It cannot build a game from statistics already read from offline devices. It cannot check a sound file against a device slot, write sound files or a weapon type, read network bonus parameters, save per-scenario shuffle settings, or manage venue sound settings. The app also has no way to tell a demo service from a real one, and the service cannot be released when the app is done with it. Both the real and demo services must support all of this.

IObreFenService is the contract the WPF app talks to. It ends with Restart, so the app has nothing for the jobs listed in the task. The real service and the WPF mock both implement the interface. I am adding the members to the interface itself, not keeping a second interface or casting to the concrete service. That way the app can use either implementation through one reference. IsMock lets a view tell the demo service apart without type checks. Making the interface extend IDisposable lets the owner release the service. The real implementation probably disposes its server object.

Several signatures use the types ISoundFileData and IEnvironmentSoundEditViewModel, which probably come from ObreFen.Common.Interfaces, so I need that using. Every implementer must gain each member, or the build breaks. The real service needs its full implementations. The mock needs stubs. Most mock stubs report success, and the network-bonus stub reports a failure because the demo devices have none. The sound-settings members still need a look in each implementer. Related callers are changing in the same pass. GetDeviceLocalGamesStatistic now returns the statistic contract directly. The device list is now keyed by MAC address. Those callers need updating alongside.

Tests should pin down the following. DeleteGameSession fails on an unknown id and removes the session's games along with it. ClearGameStatistic keeps the current session. BuildOfflineGamesStatistic fails when the statistics list is null or empty. CheckScenarioUpdated returns true only when the stored timestamp differs. IsMock should differ between the real service and the mock.